When a DripItem trait such as a cherry crate's "expires_at" is stored as a date string and not as Unix seconds, the item reads it as an offset from now. Expiry checks against epoch time then go wrong. Date-formatted values should give the same epoch seconds a plain number would.

GetDateTrait turns a date-formatted trait into seconds by subtracting the current UtcNow() from the parsed DateTime. So a date a day ahead comes out as about 86,400. The comment above the method says this outright. A plain numeric value is returned as it stands, and is meant to be Unix seconds. The two paths therefore give values on different scales. Anything that compares the result with UnixSecondsSinceEpoch(), such as IsExpired, probably treats a future date as long past. The fix is to pass the parsed StringToDateTime result through m_time.UnixSecondsSinceEpoch, so both paths speak epoch seconds. I also update the doc comment to match.

Unparseable values still fall back to DateUnset, and numeric values still go through double.TryParse unchanged. Callers that may have relied on the old relative meaning still need a look. A test should set a cherry crate's "expires_at" to now plus one day in round-trip "o" format, then assert IsExpired is false at the current epoch time.